CheckReleaseCode asks the ERP whether orders are released, but it currently posts to the changeBatchSize operation. A release check can therefore hit the batch-size change service and return its result instead of a real answer. It should call checkReleaseCode and report that order's Released flag. The service must also keep building now that connection settings no longer live under a separate Settings namespace.

Right now CheckReleaseCode serialises the orders and calls ExecutePostRequest<ProductionOrder>("changeBatchSize", jsonContent), then reads axResponse from "getResponse". Its doc comment names changeBatchSize too. This is probably copied from the batch-size method, so a release check sends the payload to the wrong operation. I'll point the call and the summary at "checkReleaseCode". The rest stays as it is: the Released flag comes from the returned ProductionOrder, an empty body still throws, and messages still come from getResponse.

ConnectionOptionsD365 is now declared in the Service namespace, so the using for Norrorel.AX.ProdPlanner.Settings no longer resolves and goes. The same using also goes in another file. The other places that imported it still need a look. In the post helper I'll write postTask.IsCompletedSuccessfully as postTask.Status == TaskStatus.RanToCompletion. Both mean the task finished without fault or cancellation, and Wait() has already run, so behaviour does not change. A test should use a fake HTTP handler and check that CheckReleaseCode posts to checkReleaseCode, never to changeBatchSize. It should return the Released value from the reply, fill axResponse from getResponse, and throw on an empty body.